Two in-game test classes each carry their own private routine for getting from the chapter screen into a level. They have already drifted apart: one skips level 1's intro and checks that the in-game scene actually loaded, while the other does neither. The menu tests also build debug mode by hand. I want one shared way for any test to play a given chapter 1 level, optionally in debug mode, and get the running game back. The non-debug test should also stop expecting the level display to be missing and instead expect it to be present but blank.

Right now InGameMenuTests has a private PlayLevel(done, debug, edit). It calls HostFixture.OpenChapterScreen and, when debug is set, writes an empty "debug" file into Application.streamingAssetsPath from the callback. It then clicks Chapter_1 and "Level" + (done + 1) and waits 2 seconds. When done is 0 it waits another 8 and clicks Skip/SkipButton. Finally it waits 4 and asserts that the active scene is Scenes.InGame. InGameTests has a separate Play(slot, done = 1, edit, beforePlay). That one clicks the slot, waits 4 seconds and returns FindObjectOfType<GameManager>(). It never skips an intro and never checks which scene it ended up in. The two do the same job with different guarantees, and only one of them would notice a failed load.

I am moving this into HostFixture as PlayLevel(slot, done, edit, beforePlay), which returns the GameManager. Both the slot and the number of completed levels become explicit. The menu tests always paired them as done + 1, and InGameTests plays slot 2 with done 1 as well, but I don't want to bake that pairing into the shared API. The intro skip now depends on slot == 1 rather than done == 0. That is the accurate condition, because the intro belongs to level 1 and not to how far the profile has progressed. The scene assertion stays in the shared version, so every caller gets it, and the GameManager return covers what InGameTests needs.

For debug mode, the menu tests' bool flag only ever wrote the file. InGameTests already accepts a beforePlay Action passed through to OpenChapterScreen, so I'll expose the file write as a named HostFixture.DebugMode method and pass it in that slot. This is more general than adding a debug flag to the shared helper, since other setup can use the same hook. With that change this file no longer needs System.IO, and the import can go.

For the call sites in this file: PlayLevel(0) becomes PlayLevel(1, 0), PlayLevel(1) becomes PlayLevel(2, 1), and PlayLevel(1, true) becomes PlayLevel(2, 1, null, HostFixture.DebugMode). The hints test passes its profile edit as the third argument. In InGameTests, Play(2) becomes PlayLevel(2, 1), and the named edit: arguments become positional. InGameTests' callers now also wait through the extra 2-second step and get the scene assertion. That should only make them stricter, but it is worth watching if any of them were timing-sensitive.

The non-debug test currently asserts that GameObject.Find returns null for LevelDisplayInterno and for DebugLevel. The debug test, however, reads SideBar/LevelDisplayInterno as "002". So what I want to pin without debug is that the same label exists and its text is "". I'm dropping the DebugLevel check, and I'm renaming the test to WithoutDebugTheKeysDoNothing because it no longer makes claims about debug objects. I still need to check on the game side that the label really stays in the sidebar with empty text when debug is off, and doesn't get deactivated. If it were deactivated, Find would return null and Text would throw.

The tests still need to cover the following. Slot 1 with a fresh profile shows the tutorial after the intro is skipped. Escape pauses at slot 2. The debug keys reveal boards and show "002". Without debug the same keys leave the tiles at TileState.NONE and the first ModeNormal case OPEN. Every one of these goes through the shared helper's in-game scene assertion.